On Linux and macOS, exporting a voice line writes files with backslashes in their names instead of into subfolders. The relative paths of voice, audio and lip files use Windows separators, so the export lands as one flat file named like "sound\voice\...\x.fuz" in the export folder. Exports should recreate the same folder tree on every platform, mirroring the game-relative path.

The export routine builds its target directory by combining AppOptions.exportFolder with fileItem.RelativePathWithoutExt. It builds the audio and lip targets by combining the export folder with AudioRelativePath and LipRelativePath. These relative paths come from game data and BSA entries, so they use backslashes. On Windows that works. On Unix, Path.Combine and Path.GetDirectoryName treat backslash as an ordinary character. GetDirectoryName then returns the export root, and the whole game path becomes one filename. As a result the directory tree is never created.

I only want to change the on-disk destination. I do this by replacing '\\' with Path.DirectorySeparatorChar in each of the three places the relative path joins the export folder. The key passed to ExtractFileData must stay the original AudioRelativePath or LipRelativePath, because the BSA reader looks entries up by their archive name. That is why I don't normalise the paths once on VoiceFileItem, since other code probably relies on the backslash form. The loose-file branches use the same target paths built in these lines, so they get the same fix. A test should export a line from a BSA and a loose lip and assert that both files sit under the nested sound/voice/... folders of the export root.